A product marked as deleted on the server still appears in the local price list after a full synchronization. Deleted products should drop out of the synced price list, and a test should be able to run the signed-in program against custom seed data to show this.

In UpdatePriceList, a deleted product is removed from the dictionary, but the loop then goes on and assigns source[product.Id] = product. That puts it straight back, so the deletion is undone. The fix there is a continue after the removal. To prove it, I need a test server seeded with a deleted product. Today SignedInProgram always starts CydevelServerHost with only the URL, so every test gets the default seed.

I'll give the private constructor and SignIn an optional seedPath, defaulting to null, and pass it on to CydevelServerHost.Start. Existing callers stay unchanged. This probably relies on Start taking a seed path where null means the default seed; that still needs a look. The test copies seed.json, flags Croissant as IsDeleted, and writes it to a temp file that is deleted in a finally block. After a full sync it asserts that the price list has 7 items and no Croissant.